MusicLoopController gets the MusicManager through an interface that frames it as an owner being handed a dependency. The handoff should read as a notification to a listener, matching how the class already reacts to audio events, so the contract is clearer for everyone implementing it.

MusicLoopController currently implements IMusicManagerOwner and receives the MusicManager through SetMusicManager, which stores it in _musicManager. The class already subscribes to AudioEvents and later calls RemoveVolumeChangedListener(OnVolumeChanged), so it is wired mostly as a listener. The setter-style, owner-named contract sits oddly beside that. I am switching the class to IMusicListener with an OnMusicManager callback that keeps the same body and just stores the reference. Keeping the existing interface and adding an alias would leave two contracts for one thing.

Changing only this class is not enough. The interface itself probably needs renaming or replacing, and every caller that currently invokes SetMusicManager, probably in the music manager or whatever registers owners, has to call OnMusicManager instead. Every other implementer of IMusicManagerOwner needs the same update. A test should check that after OnMusicManager is called, the controller uses the given manager when rounds advance.